The shared-memory web request client no longer builds against the current SMemRequest API, because its constructor and Send parameter names have changed. Requests over shared memory must compile and work again, so the client and service test suite can exercise that path.

This class holds an SMemRequest, constructed with the named argument isServer: false. In the response path it sends the buffered headers and body with request.Send(..., wait: true) and then parses headers from the first bytes of the reply, at most 256. SMemRequest now names those parameters unsafeClient and waitResult. Because the client passes them by name, the old names no longer bind and the file fails to compile. I'll keep the named style, since it documents what each bool means, and switch to the new names rather than to positional arguments.

The rename of wait to waitResult looks purely cosmetic. unsafeClient is different. I have to confirm in SMemRequest that unsafeClient: false still gives the client-side behaviour that isServer: false gave. The new name may change what false selects, so this needs a look rather than an assumption. Any other callers of SMemRequest probably need the same renames. A test should do a blocking request/response round trip over shared memory and check that the status and headers parse from the returned buffer.